The web admin's image handler hands back whatever file a request names. Under "imx/" it opens any existing path it is given, and under "img/", "img:ext/", "img:svc/" and "img:stk/" a name containing ".." can climb out of the folder that prefix is meant to serve. Images should come only from the folder each prefix stands for, or be icons the pages actually link to: Snarl's own files, files it writes to its temp folder, and icons that registered apps, their events or past notifications name. Anything else should come back as the usual missing icon.

Right now each prefix branch builds its path by joining a folder string, such as the current directory plus "webserver\\", "ext\\", "redirect\\" or "etc\\icons\\stock\\", with the rest of the URL, and passes the result straight to loadImage. Nothing checks that the joined path still sits under that folder, so a name with ".." segments resolves somewhere else. The "imx/" branch is looser still: it takes the rest of the URL as a full path and serves it whenever File.Exists is true, and only falls back to webserver\\missing.png when the file is absent.

For the folder-based prefixes, I want one helper that takes the folder and the requested name, joins them, and returns the joined path only if it still lies within the folder. Otherwise it returns the same missing.png the "imx/" branch already uses. I'd rather normalise than scan the name for "..", because encoded slashes, mixed separators and other odd spellings only become visible once the path is resolved. So I compare Path.GetFullPath of the file against Path.GetFullPath of the folder with StartsWith. Every folder string already ends in a backslash, so a sibling folder whose name merely begins the same way does not pass. The callers build paths with "\\", so I replace it with Path.DirectorySeparatorChar before resolving, which keeps the comparison meaningful on a platform where "\\" is not a separator. For "img:stk/" the ".png" suffix is part of what I check, since that is the file actually opened.

"imx/" is harder, because its whole purpose is to serve icons from arbitrary locations that apps hand to Snarl. A plain folder check would break it. Instead, I accept a path when it lies under the program folder, under FilesAndFolders.GetTempFolderPath(), or when it matches exactly an app's Icon, any event's adminIcon on that app, or the IconPrivate of a notification in NotificationHistory. The File.Exists test stays in front, so a missing file still gets the missing icon. Returning the missing icon for a refused path, rather than an error status, matches what the pages already get for absent files, so they keep rendering.

The match is plain string equality, which only works if the pages build their "/imx/" links from these same stored values. The apps page probably does, but the other pages that link through "imx/" still need a look. I also need to confirm that AppRoster.AppsList, each app's Events and NotificationHistory.Items are reachable from this static context, and whether reading them here can race with registrations arriving on another thread.

A couple of edge cases matter. An empty name resolves to the folder itself, which passes the check, and then loadImage has to cope with a directory as before. The StartsWith comparison is case-sensitive, so differently cased input can only be refused, never let through. The missing.png fallback lives inside the webserver folder, so it always loads.

The test should create a real PNG two levels above the program folder, outside everything served. It should then show that "/imx/" with that full path returns the same bytes as a nonexistent file, and that "/img/" with URL-encoded "../" segments reaching the file also returns the missing icon. After registering an app with that file as its icon, it should check that the apps page links "/imx/" plus the path and that the same request now returns different bytes. Cleanup has to delete the file.